In the friends list, each row's gift/send-HP indicators do not reflect the friend's state. The "ready to send" marker stays visible after a send, and the "refusing" marker never reflects the friend's HP switch. Rows should show the correct state when bound and right after sending.

When a row gets its FriendData, FriendItem fills in the level, score, rank and avatar, but it never touches state_Normal or state_Refuse. So they keep whatever the prefab had, whatever the friend's settings. In the send-success path I hide the send marker nowhere. I only turn on the recovery countdown label and its background. I want visibility worked out from the data when the row is bound. state_Normal shows only for a real friend (not isConvertFromPlayer) who has bHPSwitch on and a sendTimer of zero or less. state_Refuse shows for a real friend with bHPSwitch off. Entries converted from the player show neither.

In the mail-send success branch I also switch state_Normal off next to enabling the countdown, so the row does not show both. The scroll view no longer sets fields by hand. It assigns FriendData, so the setter handles all of this. A test should cover the three cases (converted player, switch off, switch on with timer expired or running) and check that a send hides state_Normal.